The chapter-transition integration test no longer matches the game. Chapter ids are now plain numbers, so the valley chapter reports "2" rather than "chapter2". After the welcome dialogue, the game also shows a reward popup, a chapter-complete popup and a location screenshot screen. The test needs to expect the new id and step through these screens, checking that the right coins are paid, so it keeps covering the chapter flow end to end.

The test buys "q5", runs five seconds, and then expects QuestSystem.Instance.CurrentChaperId to be "chapter2", with PrevChaperId still "training". Chapter two's id is now just "2", so that assertion is out of date. After the valley dialogue's AcceptButton is clicked, the test currently waits three seconds and goes straight to the journal tutorial. The game now probably queues reward mails first, one for the new chapter's first day and one for the finished location, and then shows the location screenshot. Those popups sit over the UI and would block the tutorial's clicks.

I'll change only the expected id and leave the PrevChaperId check as it is. After the dialogue, I'll record the coin balance from GameController.Instance.GetCurrency(SoftCurrencyType.Coins). Then I'll click CollectButton on MultiRewardPopup and ContinueButton on ChapterCompleteRewardPopup, and assert that coins grew by exactly 1050. Only after that do I dismiss LocationScreenPopup. Checking the exact total rather than each mail on its own pins down that both rewards are paid and neither is paid twice. The waits around the clicks, three seconds and six before the coin check, give the popups time to animate. The coin check has to come after the chapter-complete popup closes, because the payout may only land then, which I'd still like to confirm in the reward code.